The alarm log GET endpoint fails when there are no alarm logs. Instead of replying, it throws before the response is sent. Clients polling alarms should get a normal OK response with an empty list. The item-count header should read zero rather than the request erroring out.

The controller's Get action calls DataAccessor.LoadAlarms with the query pairs and the cancellation token. It passes the result straight into Request.CreateResponse with HttpStatusCode.OK. The existing comment already says LoadAlarms returns null when the activity log handler has no alarm logs. The code right after builds a header from the number of returned items, and calling Count on null throws before anything is sent. So an empty alarm store becomes a server error rather than an empty result.

I could change LoadAlarms to never return null. But other callers may depend on the null, which still needs a look, so the smallest fix is to coalesce to an empty List<LogDto> at this call site. That keeps the OK body an empty array and lets the count header come out as zero. I'll also update the comment to describe the fallback. A test should stub LoadAlarms to return null and assert three things: status OK, an empty JSON array, and a count header of zero.